In WindowsRuntimeService, the Pin validation helper names its parameter with a single letter, v, while the neighbouring Absolute helper uses the descriptive name value. Rename Pin's parameter so the argument-checking helpers read consistently. Validation behaviour must stay exactly as it is.

Pin takes the control policy pin from args[6] and checks it against the pattern \A[0-9A-F]{64}\z. On a mismatch it throws ArgumentException with "SERVICE_PIN_REQUIRED"; otherwise it returns the input unchanged. Its parameter is called v. Absolute sits right below it in the same role and calls its parameter value. The one-letter name tells a reader nothing, and it breaks the pattern the file otherwise follows. I only rename the parameter to value and update its two uses inside the one-line body: the Regex.IsMatch call and the return.

I leave the regex, the exception message and the one-line layout as they are, so the rename cannot change behaviour. The parameter is not named by callers, since the constructor passes args[6] by position. Nothing else in the file needs to change. If tests exist, they should keep passing for a 64-character uppercase hex pin and keep throwing SERVICE_PIN_REQUIRED for lowercase, shorter or non-hex input. This step needs no new test.